The partial mgr_gui class does not provide some members that other parts of the GUI code expect. It lacks flags for which HUD elements a stage has (element panel, back panel or both) and the left-top HUD height values. It also has no way to place something at a UI anchor's screen position or to find a GUI object by name. The build needs these before the HUD layout and top-menu code can use them.

In this part of mgr_gui, the element-check region currently has the layout-stacking helpers but no state describing the stage's HUD. The other partials are gaining HUD roots such as _ui_hud__left_top, _ui_hud__back and _ui_hud__ele. So I need public flags here for whether the stage has the element panel, the back panel, or both. I also need the left-top HUD height twice: once as placed, and once after the layout moves it. Keeping these fields beside the layout code seems natural.

I also need a helper that gives the world position of a 2D anchor at the z depth of a given object. It takes the position from get_ui_anchor(p_anchor)'s transform and copies in p_obj's z, so callers can move an object onto an anchor without changing its depth. Using an out parameter matches the existing style. get_gui_by_string is a thin wrapper over GameObject.Find and returns null when no object has that name. Because of that, callers must check for null. A test should check that the anchor position keeps the object's z and that an unknown name gives null.